On the grade-reading form, a user can double-click a cell of the delivery list and start editing it, though the list is only for display. If that delivery is the only one, saving the read grade with F7 reloads an empty list while that edit is still open. The save should go through cleanly.

Today the grid behind grSeconf probably lets a double click open an editor on its cells. Saving the grade asks for confirmation and then reloads the list. When only one delivery is left, the reload leaves no row, so the pending edit would end against a row that no longer exists. That is the failure I want gone. The list never holds user input; it only shows deliveries. So rather than closing or cancelling a stray edit just before the reload, I want the grid to refuse edits at all. That removes the whole class of dangling edits, not just this path. Whether this belongs in the form or in the shared grid's read-only handling still needs a look, since other forms' grids are also being tested around entering and leaving cells.

The test needs to set up the edge case. It deletes the movhhconf rows for cu_numreg 5 so that only one delivery remains. It focuses column 7 of row 0 and asserts that BeginEdit(True) returns False. It then reads "18,50", answers Yes and fires F7 through the bar manager. Finally it checks that exactly one message was shown, that Grado(1) is 18.5 and that grvSeconf ends with zero rows.